The print-related members of the customer invoicing control have odd names. The sheet document, the label document and the sheet preview dialog use "Paperber" and "Sticber". These are neither real words nor consistent with the rest of the control, which uses plain Turkish identifiers such as MusteriListesiGridView, yazici and onizleme. Anyone reading or debugging the printing code has to guess what these names mean. The members and their PrintPage handlers should get clear Turkish names for "paper" and "sticker" that match the existing convention. Printing, preview and label behaviour must stay exactly as it is.

The control holds three print objects as private fields. PaperberDokumanı is the document for the full-page customer information sheet. SticberDokumanı is the document for the rotated label. PaperberOnIzlemeDialog is a preview dialog. The constructor creates all three and hooks PaperberDokumanı_PrintPage and SticberDokumanı_PrintPage to their PrintPage events. The sheet print path sets the sheet document on both the PrintDialog and the preview. The label path first sets a 433 by 905 portrait PaperSize on the label document, then does the same with its own dialog and preview. None of this logic is wrong. The only problem is that "Paperber" and "Sticber" are unclear fragments that say nothing to a reader.

The rest of the file names things in Turkish: yazici for the printer dialog, onizleme for the preview, MusteriListesiGridView for the grid. The cleanest fix is to follow that. The sheet document becomes KagitDokumanı and the label document becomes StikerDokumanı. The preview dialog field takes the same Kagit prefix. I keep the existing Dokumanı and OnIzlemeDialog suffixes, including the dotless ı, so that only the unclear part of each name changes. I could switch these members to English, but then the printing fields would be the one English island in a Turkish-named class, which would make things worse. I also leave yazici and onizleme alone, since they are already readable.

The PrintPage handlers have to be renamed along with the fields. Their names are built from the field names, and leaving PaperberDokumanı_PrintPage attached to KagitDokumanı would keep the confusion alive. That means changing each handler's declaration and the matching += line in the constructor together, or the build breaks. There is also a comment in the sheet print method that names the handler the preview renders through. It must be updated too, or it will point at a method that no longer exists. The XML doc comments on the fields describe what each document does rather than naming it, so their text stays as is.

These are private members, so the rename should stay inside this class. Still, I need to confirm that nothing else reaches them. A designer partial class could declare or wire them, or something could look them up by name through reflection or a string. If a designer file declared them, the declarations here would clash, so the build will tell me quickly. A string lookup would only fail at runtime, so that one needs a deliberate search. I also need to check that PaperberOnIzlemeDialog is not used anywhere else in the file. Both print paths create their own local onizleme dialog, so the field may be unused apart from its creation. I keep it rather than remove it, because removing it would be a separate decision.

Behaviour must not move. The paper size values, the Landscape = false setting, the order of "set page settings, then show the print dialog", the preview sizes of 800 by 600 and 600 by 800, and the bodies of both PrintPage handlers all stay untouched. The customer field read by both handlers without a null check also stays untouched.

For verification, a clean build is the main check. Beyond that, a test or manual run should confirm that printing the sheet still previews the full-page layout and that the label still previews at the 433 by 905 size. It should also confirm that each document still has exactly one PrintPage subscription, so a page is neither drawn twice nor left blank.